Test coverage around the event flow has gaps. After a job completes, nothing checks that a general event choice such as "Leave them" actually lowers squad morale. Separately, when EventHandler is asked for an event list that does not exist, it only logs and then keeps going. It should log and show no event. Both behaviours need to be pinned down by tests.

In EventHandler, when the named event list is missing, the else branch logs "Did not find event list with name: ..." and then falls through to the code after the if/else. That code probably goes on to display an event even though nothing valid was chosen. I'll return right after the log so a missing list shows nothing. The RulesTests case should also call SetEvent("Missing") before the existing SetSpecificEvent calls, then assert that currentlyActiveEvent stays false.

In JobTests, after the continue button appears, I'll force "General Events" index 0, send SetButtonChoice 1 to "Leave them", and assert that every unit's morale equals 85. The death-screen test currently finds its label with Find("Text"). Once more event UI objects are live, that lookup could probably hit a different Text object. I'll resolve the label through SoldierDeathScreen.instance's own transform so the assertion reads the correct text.